Bid validation crashes with a divide-by-zero when an IPO's lot size comes through as zero, for example when the lot data is missing. Instead of failing the whole bid request, validation should skip the lot-multiple checks for Quantity1, Quantity2 and Quantity3 in that case. Other checks should keep working.

The validator checks each bid quantity with `lQuantityN % lLots != 0` to report that the quantity is not a multiple of the lot size. It does this for Quantity1 every time, and for Quantity2 and Quantity3 only when they are above zero. When `lLots` is 0, the modulo throws DivideByZeroException, so a bad or missing lot size from the IPO data crashes the request instead of returning validation errors. Elsewhere, missing lot columns are probably being turned into 0, which makes this path more likely to be hit.

I am guarding each of the three modulo checks with `lLots > 0 &&`, so the division is never reached when the lot size is zero or negative. I am leaving the min-lot check and the other validations as they are. A zero lot size then simply means no lot-multiple error. A test should pass `lLots = 0` with non-zero quantities and confirm there is no exception and no "multiple of Lot Size" messages. It should also confirm that a positive lot size with a non-multiple quantity still reports the error.